The "Agentes Nocivos – Local de Trabalho" options in the eventuais menu don't work end to end. Include (2-L-1) opens the S-2240 form directly and never asks which employees were exposed, so no exposure is recorded against anyone. Exclude (2-L-3) only shows the "not available" notice. Users need to pick the exposed employees first, record their exposure so its S-2240 is queued, and later select recorded exposures and delete them. Without this, environmental conditions for eSocial can't be maintained from the menu.

Right now the include handler runs Ordem_Servico and the Menus_Liberado check for "EVENTUAIS_LT_AG_NOC_INCLUIR". It then clears the date, place, agent text and agent list on FrmES2240x and shows that form with focus on txtDataI. No employee selection happens, so the writer that saves to TABREG 301/10 has no mselREG to loop over. The exclude handler passes an empty description to Menus_Liberado and calls MSGBOX_ROTINA("0999").

For include, I'll follow the pattern of the other per-employee eventuais. I keep clearing the form fields, reset ELselREG to 0, call Unload_Menu_Principal, and open the selector with Menus_FrmRegSel("para AGENTES NOCIVOS"). FrmES2240 then opens after the selection, and on confirmation its Gravar_Agentes_Nocivos writes one 301/10 row and queues one S-2240 per selected employee. I still need to check that FrmRegSel's return path routes this menu code to FrmES2240x and not somewhere generic. Clearing the fields before selection still makes sense because the form is reused.

For exclude, I use the existing Menus_FrmList_TabREG helper rather than building a custom list. The query selects op1 = 301 AND op2 = 10, ordered by registro and data1i. The list title is "Escolher Agente(s) Nocivo(s) para EXCLUIR", the caption is "AGENTES NOCIVOS", and the last argument is False. I also give Menus_Liberado a real description. FrmList has to treat "EVENTUAIS_LT_AG_NOC_EXCLUIR" like the other delete codes, so it confirms with MSGBOX_ROTINA("1022") and then deletes the ticked rows. The close option (2-L-2) lives in Frm400 and needs its own FrmList branch that sets data1f and queues the S-2240.

A test should cover the whole cycle for one selected employee. It should check that include records data1i, an open data1f, campotxt16 as the space-separated agent codes, and the responsible's CPF, number and UF in comentario. It should check that exactly one 2240 entry is queued for that registro. Then close should set data1f, listing should work, and exclude should leave no 301/10 rows.